The capability handlers for the audio, microphone, speaker-protection and consumable entities follow their own naming, while other entity files follow different schemes again. This makes the per-entity register and update steps hard to call uniformly. Worse, several commands misbehave. Parameterless ones like balance left/right and bass/treble raise/lower fire the device action while commands are being registered. Parameterized ones (set balance, surround mode, bass/treble decibels and relative, tone profile, consumable reset) advertise no "value" parameter. The audio mixer's gain range also updates under the wrong name. I want consistent handler names and commands that register correctly.

Right now this part of CPLLCSDKCapabilities has two overloads per entity type, except the audio mixer, which has only UpdateCapabilities here. RegisterCapabilities declares properties, ranges, supported values and commands. UpdateCapabilities pushes the current values. The sibling files are inconsistent: the compressor, DRC and equalizer handlers use AddEntityX and AddSampleX, and the radio tuner uses initializeSOLNOTECRadioTuner and initializeSOLNOTECRadioTunerExtensions. Whatever drives these has to know a different name per file. I'm settling on one pair of overloaded names across all of them. HandleRequestCapability is the declaring step and HandleResponseCapability is the value-pushing step, so a caller can dispatch on the entity type alone. The other partial files get the same rename.

The real bug is the second argument to RegisterCommand. Judging by the parameterless commands that already pass null, that slot describes the command's parameters, and the third argument is what runs on invoke. Several registrations fill the describing slot with a lambda that calls the command itself, such as x => j.balanceLeft() or x => j.raiseBass(). Those probably fire the device action as soon as the parameter description is built. The parameterized ones, setBalance, setMode, setBassDecibels, setBassRelative, setProfile, setTrebleDecibels, setTrebleRelative and resetItem, are wrong in the same way. They index x["value"] as if x were the incoming parameter bag, call the setter, and never declare a parameter. So the platform never learns that a "value" argument exists.

The fix follows the pattern the file already uses for its correct commands. For parameterless commands the describing slot becomes null, as it already is for monoOff, setBassToDefault and the other correct entries. For parameterized ones it becomes x => x.AddParameter<T>("value"), with T matching the cast in the execute lambda: long for balance, double for the tone decibel and relative setters, string for mode, profile and item. Keeping the type identical on both sides matters. A mismatch would make the (long)p["value"] style cast fail at run time. I considered moving parameter definitions into static fields the way the compressor file does with AudioCompressorSetThresholdParameters. That would mean a second style inside this file, so I'm keeping the inline builder.

The entity classes need to cooperate. SOLNOTECAudioTone and SOLNOTECAudioStereoBalance gain public command methods that return object. They return DriverEntityCommandResult.Failure when the backing delegate isn't wired and null after invoking it. The press-style ones pass SOLNOTECCommandFunction.press. This means a missing handler reports failure instead of throwing. The other entity types in this file may need the same treatment, and that still needs checking.

Separately, SOLNOTECAudioMixer updates its range under nameof(j.setCrosspointGain), which is the command name, not the range name. I'm switching the key to nameof(j.gainRange). The mixer's registration side probably declares the range as gainRange, and I'll confirm that so the update lands on the registered entry. The onConsole messages still read "RegisterEvents(...)" in both handlers. I'm leaving that text as it is.

Because these handlers are overloads resolved by parameter type, I need to check every call site of the old names and switch it over. I also need to confirm no entity type is left with only one of the pair where the caller expects both. Tests should pin down four things. Registering capabilities for a tone or stereo-balance entity must invoke none of its command delegates. Each parameterized command must expose exactly one "value" parameter of the expected type. Executing such a command must forward the value to the entity. The mixer's gain range update must target the same key that registration created.